The generated UserInfo SOAP client for the trial service has a default endpoint that uses plain HTTP. Every caller that relies on the constructor default therefore talks to the service unencrypted. The client should default to HTTPS, to match the other UserInfo proxy that is being moved at the same time.

The UserInfo proxy derives from SoapHttpClientProtocol. Its constructor sets Url to an http:// address on the trial host. Any code that constructs it and does not override Url sends its UserSetupInfo calls over plain HTTP. The sibling proxy for the wsdl host is moving to https:// in the same effort, so the fix here is to change the scheme of the default URL and keep the host and path. Editing the constructor directly is the smallest change. It avoids adding a config lookup or making every caller override Url after construction.

The SoapDocumentMethodAttribute action and namespace strings still begin with http://, and they must stay that way. They are XML identifiers, not transport addresses, so changing them would break message matching with the service. Probably other generated proxies or config files hold similar endpoints and still need a look. A test should construct UserInfo and assert that Url starts with https and keeps the same host and path.